In the level tests, the run clock and the tutorial's relive dialog are barely covered. The clock should count time from frames at 60 a second, shown in hundredths, and never run backwards. The tutorial's relive dialog should not offer a level's restart (AgainBtn).

The level test currently checks only that Hud.gameTime no longer reads "00:00" once the run starts. Nothing ties the displayed seconds, Hud._fNum, to the frame counter, Hud.timer, so drift, a reset, or a backwards step would go unnoticed. I will step the engine 120 frames. On each frame, _fNum must not fall below its previous value and must stay within a hundredth of timer/60. The bound runs from -0.0001 to 0.0101 so that truncation to hundredths and float noise both pass. I am checking per frame rather than only at the end because a one-frame dip would otherwise be hidden.

For the tutorial, the relive dialog is probably meant to show only the relive path. A level's restart makes no sense there. I want clicking AgainBtn to throw ArgumentException, the same way the test driver treats a button that cannot be found or clicked. For the dialog to hide that button, the scene builder has to give ReliveDlg references to its AgainBtn and ReliveBtn objects.